Some built-ins fail badly when given wrong arguments. If the first element of `with-open-io-file`'s spec is not a symbol, the file is still opened, and the call probably breaks later on a null. `format` with a non-string format argument reports the wrong value. `error` with a non-string message crashes inside .NET. Each of these should raise a normal Lisp error that shows the offending input.

In `with-open-io-file`, I cast `expr.car` to `LispSymbol` but never check the result. I then call `LispStreams.OpenIOFile(expr.cdr, context)` regardless. A non-symbol therefore still opens a file, and the null `stream` probably surfaces later as a .NET null reference. The simplest fix is to skip opening the file when `stream` is null and leave `num_str` null. That sends the call into the existing `num_str == null` branch, which already throws a `LispException`. I avoid a separate check with its own message. The file is then never touched for malformed input. It still needs a look whether that branch's message reads sensibly for this case.

In `format`, the error path prints `format`, which is always null there because the cast just failed. It should print `elements.car` so the user sees the bad value. In `error`, `SysEvaluate(elements.car, context) as LispString` can be null. `message.ToString()` then throws a NullReferenceException. I add a check that raises the same "INCORRECT ARGUMENTS:" error already used above it.

Tests should pin down three things. A numeric first spec element in `with-open-io-file` gives a Lisp error and no file access. `(format 5 ...)` reports 5. `(error 42)` raises a Lisp error, not a crash.